When the cooking challenge ends, the player currently gets main experience on top of having the score saved. They should not: the score only needs to be stored in the challenge data so that the cooking story and the social post can read it. The experience bonus gives an extra reward that should not be there.

Today cEnd in DesafioCocina does two things on the first end. It stores the score in desafioData.Puntuacion and saves it. It then takes the mark from DesafioDAO.calculateDesafioMark, multiplies it by 5 to get a percent, and passes that percent through getExperecienceLevelPercent to call youtuber.AddMainExp. The score alone is the outcome the rest of the game uses, probably through the cooking story and the social post. The experience grant is an extra reward, so I'll drop it. I won't scale it down or move it behind a flag. The save stays as it is, still guarded by the ended check, and base.cEnd is still returned.

The class summary and the comment above cEnd both mention the experience reward, so they need rewording. The J55 test has to change as well. Its name should lose "Rewarded", and it should assert that Main_exp is unchanged from the value taken before the challenge. It should keep checking that the stored Puntuacion matches the score and that the mark is Genial. Any other place that expected challenge experience probably also needs a look.